Reading the zone programming from the control panel fetches only part of the data. The buffer is sized for every logical terminal times two times the full count of per-zone data, but the request uses a fixed 8 per zone. The whole zone table should be read.

The zone read method allocates temp with general.MAX_NUM_TERMINALI_LOGICI * 2 * general.MAX_NUM_DATI_ZONE bytes. It then calls read_d_d from mappaRam.eep_prg_zones with that same size as the buffer length. The count actually requested, though, is MAX_NUM_TERMINALI_LOGICI * 2 * 8. Unless MAX_NUM_DATI_ZONE equals 8, the request and the buffer disagree. If it is larger, the tail of temp stays zero and those zones look unprogrammed. If it is smaller, the request asks for more bytes than the buffer holds. The hard-coded 8 probably dates from an older zone record size.

I am making the requested length use the same expression as the buffer allocation, so they cannot drift apart again. I leave the trailing 0xFF argument and the return of esito unchanged. I should check whether sibling read or write methods in this file still hard-code 8 for zones. I also need to check that read_d_d can handle a larger transfer, for example by splitting it into chunks.

A test should confirm that the read requests the full buffer length and that the last zone's data is filled in.